The linear motor secondary section check has its condition backwards. Under the standard configuration it demands that the motor name a secondary section extension. Under the configuration with extension it passes even when the motor names none. Validation should require an extension only when the configuration calls for one.

In CheckSecondaryConfig, a null secondaryConfig returns ValidationResult.Error. That part is right. The branch that checks whether motorBasicData?.SecondarySectionExt is non-empty, though, runs when the value is SecondarySectionConfiguration.Standard. So a plain standard setup on a primary with no extension is probably rejected, and StandardWithExtension falls through to the "any other configuration passes" path. The comment repeats the same inversion by saying "without extension". The fix is to compare against StandardWithExtension and correct the comment. I leave the rest of the flow alone, including the null-config error and the pass-through for other values.

The test should run through the real validation broker on a catalogue with two primaries. One primary has a null extension and the other names one. Standard with the first primary should be Ok. StandardWithExtension with the first should be Error, and with the second it should be Ok. Because the test lives in its own file, MotorJobTests needs to become partial.